ReqEndChallenge defaults its protocol code to the old end-challenge member of BS.ProtocolCode. That no longer matches how the ProtocolCode members are named, the same way it no longer does for ReqStartChallenge. End-of-challenge requests must carry the right code, or finishing a challenge stage breaks.

Today ReqEndChallenge sets _code to BS.ProtocolCode.REQ_EndChallenge, and its DefaultValue attribute on field 1 names the same member. ReqStartChallenge and AckPreparePurchase are being moved to suffixed members (REQ_StartChallenge__v20735, FAIL__v39003), so the end-challenge member probably needs the same treatment as REQ_EndChallenge__v20737. What the suffix means is unclear to me. The numeric value behind the new member and whether the old name still exists in the enum both still need a look.

The initializer and the DefaultValue attribute have to change together. protobuf-net leaves field 1 off the wire while code equals the declared default, and a reader that finds no field 1 fills in that default, as the ReqUseCoupon comment describes. If the two disagree, a fresh request could go out without its code, or be read back with the wrong one. The field number, name and data format stay as they are. A test should serialize a new ReqEndChallenge through Net.Protocol, parse it back, and check that code comes back as the new member.